The business modules still use the old enum member names of the framework. In this scadenziari file those are MessageType.Information and DataType.Integer, and other modules also use the old WizardOperation names. The framework's enums now use different member names, so these references no longer match and the code does not build against it. Each usage should move to the current names, with behaviour unchanged: the same info message after the bank-row update and the same integer parameters and relation.

In this file the bank-row update runs a SQL command joined to the temp table on TempTableColumnState = 2. After that it adds an informational MessageItem saying "Operazione avvenuta con successo". Refresh builds DataParameters with TipoRapporto and IdBanca typed as DataType.Integer, and a PropertyRelation on IdBancaDitta also typed as DataType.Integer. The rest of the refresh setup, the Date parameters and the CreateTempTable1NSP call, does not touch the renamed members.

The need is simple: the enum member names in the framework are now MessageType.Info and DataType.Int, and WizardOperation uses NextState and LastState. I rename each use in place and do not wrap the enums or add aliases. A shim would keep the old names alive and hide the mismatch. A straight rename keeps every call site plainly on the framework's names. I leave the SQL, the parameter names and the relation keys alone. Only the enum member names change, so the message text, the parameter values and the master/detail link on IdBancaDitta stay the same.

This file has no WizardOperation checks. The same rename is needed in the other modules, and there the wizard conditions need care: Next and ToNextState map to NextState, and FinishWizard and Finish map to LastState. Other files probably still use the old names too, so I need to search the whole solution for Information, Integer, Next, ToNextState, FinishWizard and Finish on these enums. A build is the main check. Beyond that, a test should confirm that the update still adds exactly one info-level message and that Refresh still binds TipoRapporto and IdBanca as integer parameters.